The board placement handler and the touch-end handler in the game layer are hard to read. A flag that records whether a candy was placed is called `putted`. The point that picks the target tile for the next candy has a throwaway name. The touch code is full of casts that look unnecessary and make long conditions harder to scan. Please tidy these names and expressions so the logic says what it means, in line with the naming cleanup going on elsewhere in the project. Gameplay, sounds and touch handling must behave exactly as they do now.

The placement routine keeps three local flags: `shuffle`, `putted` and `merged`. `putted` is set to true in several places. One is when a diamond candy (value 13) lands on an occupied tile and explodes. Another is when a plain candy sprite is created and added to the grid. The rest are the branches that call `addSleepingDeer` during merges. Near the end of the routine, `putted` decides whether `playPut()` runs. The name works, but it is ungrammatical, and it hides that the flag means "a candy ended up placed, so play the put sound". I am renaming it to `placed` at every assignment and at the read.

Later, the routine looks for the next candy's target tile. It calls `findClosest(x, y)`. If that returns null, it falls back to `getfree()`, which signals "no free tile" with an x of -1. The result sits in a local called `ccptemp`, which only says it is a temporary point. I am calling it `target`, because that is its role: its coordinates become `checkX` and `checkY`. The null check and the -1 check stay exactly as they are. I am only renaming the local, not merging the two lookups or changing the fallback order. That means the edge where no free tile exists still leaves `checkX` and `checkY` untouched, as it does today.

In the touch-end handler, `getChildByTag(309)` is cast to `CCNode` before the null test. The two `gameoverbg.getChildByTag(114)` lookups are cast the same way before reading `contentSize.height`. If `getChildByTag` already returns `CCNode`, and it probably does, these casts do nothing. Dropping them makes the long game-over hit test much easier to read. The call to `Guide.BeginShowKeyboardInput` also casts `currplayer` to `PlayerIndex`. That cast is only redundant if `currplayer` is already declared as `PlayerIndex`. I need to confirm that declaration before removing it, because an int field would stop compiling without the cast. The `(float)10.0` literals in the layout file become `10f`. In C# that is the same float value, so the arithmetic is unchanged.

I am deliberately not reshaping the logic itself. The placement method is long and deeply nested, and the game-over condition could be pulled into a helper. Doing either in the same pass would mix structural risk into what should be a pure rename. Keeping this to names and redundant syntax makes each step easy to check: every read of the old identifier must map to the new one, and nothing else changes. Other parts of the project are getting the same kind of treatment. `findV` becomes `indexOfPoint`, the `cleanupSprite1`/`cleanupSprite2` callbacks become `closeShopProblem`/`closeCharProblem`, the tutorial callbacks get descriptive names, and `keypressed` takes `dx`/`dy`. Those renames have to reach every call site and menu-item callback registration.

After renaming, I need to search for any leftover references to `putted` or `ccptemp` in this file. Both are locals, so the compiler will catch any I miss. The callback renames in the other files are more fragile. They are passed as method groups to `itemFromNormalImage`, so each registration site needs to be updated along with the definition. The compiler should also flag those if they are missed.

There is no new behaviour to test, so a test should pin down that behaviour has not moved. Placing a plain candy on an empty tile should still play the put sound. A diamond on an occupied tile should clear it and also play the sound. A merge that produces a sleeping deer should still count as placed. Choosing the next candy's tile should still prefer `findClosest` and fall back to `getfree`. While a node tagged 309 is present, touches should still be ignored. Tapping the game-over area should still open the name keyboard only when no Guide dialog is visible.